The Blazor client is written against the old preview Components APIs and no longer builds against the released Blazor WebAssembly packages. The namespaces Layouts and RenderTree, UIMouseEventArgs, BindMethods, protected [Parameter] properties, OnInitAsync and the old BlazorWebAssemblyHost startup are all gone or now rejected. The taco shop should build and run on the current framework with the same behaviour: taco cards, the config dialog with extras, and the cart. That matters because nothing can be shipped or tested until it compiles, and a component test suite is being added against the released stack.

The config dialog component hand-writes its BuildRenderTree. It imports Microsoft.AspNetCore.Components.Layouts and RenderTree. It exposes CloseConfigDialog, FinishConfigDialog, currentTaco, extras and currentCustomTaco as protected [Parameter] properties. The select's value comes from BindMethods.GetValue<string>, and its buttons are wired with EventCallback.Factory.Create<UIMouseEventArgs>. Each of these depends on a preview-era API. In the released framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering and mouse event args are MouseEventArgs in Microsoft.AspNetCore.Components.Web. Binding formatting goes through BindConverter, and a [Parameter] must be public or the renderer throws when it sets it.

The least disruptive approach is to keep the hand-written render tree and keep the sequence numbers, including the 21–23 select binding and the 85 and 91 Close/Buy buttons, and only swap each API for its released equivalent. I could rewrite the component as a .razor file and let the compiler generate all of this. That would be cleaner long term, but it means a larger rewrite across every page, and the goal here is the same behaviour with the smallest risk. For the select I use BindConverter.FormatValue(selectedString). The onchange binder from EventCallback.Factory.CreateBinder still writes back into selectedString, so two-way binding behaves as before. The callbacks addExtra, the removeExtra lambda over group.First(), CloseConfigDialog and FinishConfigDialog all move to MouseEventArgs-typed callbacks, and their targets stay as they are.

Making the parameters public is a semantic change as well as a compile fix. Parents that pass these values by attribute name keep working, and other code can now read them. The lowercase names currentTaco and extras stay unchanged, so the attribute strings the parent uses still match. Parameter matching is probably case-insensitive, but leaving the names alone avoids relying on that.

This file cannot move on its own. The taco card and the index page need the same namespace and event-args changes, and the index page's OnInitAsync becomes OnInitializedAsync. The shared layout drops Layouts. Program has to move to WebAssemblyHostBuilder with root component registration, and the Router now needs a Found fragment that renders a RouteView. Tacos, Extras and CustomTaco need to exist as client types with sample data so that GetDataAsync resolves. The JS interop call to ShowAlert is left in place, but it still needs a look.

Tests should render App and check the title and every taco with its formatted price. They should open a taco's dialog and add an extra through the select followed by Add. That check pins down that the BindConverter/CreateBinder pair really updates selectedString. Tests should also cover removing an extra with the ❌ button and that Close and Buy fire their callbacks. The test setup has to stub ShowAlert, and a buy should add the expected total to the cart.